The composer tests for fonts, formatting and paste each repeat the same setup: make a profile, save one offline mailbox, open the window, get past the check, compose a new mail and find the letter canvas. Each test should get a ready composer from one shared step, so the tests stay short and consistent.

Today each composer test builds its own profile with HeadlessDesktop.NewProfile and saves a MailAccount through AccountVault. Inside HeadlessDesktop.Run it then calls Open, BehindTheCheck, ComposeNewMail and Dialog("Write a little joy"), and takes the single LetterCanvas. The font and format tests use the same "acct-fay" account. The paste test uses a "pia" account instead, and that is the only reason it imports Torterix.Core. None of these tests looks at the account itself, so one fixed mailbox will do.

I'll add a helper on HeadlessDesktop that takes the profile name and returns the composer window and its canvas as a tuple. The helper also has to create the profile and save the account. That part is plain file work, but it is cheaper to run on the UI thread than to split the helper into two calls, so I'll note that it must be called inside Run. Each test keeps its own profile name, so the profiles stay apart. In the paste test, the account and the now-unused using go away. The tests keep what they already check: the canvas is found with Single, and text, focus and clipboard behave as before.